Report forms read their date format, amount format and display language from several different settings holders: some from one global class, others from other holders under different property names. A change to the date or amount format, or to the language, can therefore reach some reports and miss others. This customer report should take its date-edit masks, the culture for its captions, the formats of its invoice dates, due dates and amounts, and the dates in its period title from the one shared settings source used by the other reports. Every report should then follow the same application-wide settings.

This report form reads three values from `GlobalVariable`. `GlobalVariable.DateFormat` sets the edit mask of `cboDateFrom` and `cboDateTo`, formats the `InvoiceDate` and `DueDate` cells, and formats the dates in the period title. `GlobalVariable.AmountFormat` formats `TotalAmt`, `BalanceAmt` and `CBalAmt`. `GlobalVariable.LanguageCountry` is passed to `CultureInfo.CreateSpecificCulture` to pick captions from the `ObveTra.LangResource` resources. Other report forms read the same kinds of values from other places: `GlobalVariables.DateFormat`/`CultureName`/`NumberFormat`, `SysDefine._oInfomationEntity.ShortDateString`/`LanguageCode`/`OriCurrencyString`, and `GlobalVariable.Culture`. The same setting has several names in several holders, so a report can drift from the rest when only one holder is updated.

I am moving all of these reads onto `GlobalVariableInfo`, using `DateFormat`, `AmountFormat` and `Language`. The sibling report forms are being moved to the same properties. I could rename the properties on `GlobalVariable` and leave the other holders alone, but that keeps several places for one setting. Using one holder with one name per setting removes that. In this form the change is only where each value comes from. The unchanged code around these reads keeps its behaviour: the midnight `DateTime` defaults for the two date edits, the check that reformats only the first row of each customer, and the period-title text built from `strTo` or `strAsAt`.

The culture lookup is the main edge case. `CreateSpecificCulture` needs a valid culture name, and the surrounding code ties the string loading to that call. If `GlobalVariableInfo.Language` holds something other than what `LanguageCountry` held (for example a bare language code, or an empty string before settings load), captions could change or fail to load. I still need to check how `Language` is filled and when. The same applies to the two format strings. `DateFormat` is used both as a DevExpress `EditMask` and as a `ToString` format, so it has to suit both uses. `AmountFormat` has to be a valid decimal format. Also, the parsing of `InvoiceDate`, `DueDate` and the amount columns with `DateTime.Parse` and `decimal.Parse` is unchanged. Only the output format changes.

Other things to update: any other form or class that still reads `GlobalVariable.DateFormat`, `AmountFormat` or `LanguageCountry`, since those members may stop being set or go away. The code that currently fills `GlobalVariable` at startup or on login probably needs to fill `GlobalVariableInfo` as well. I need to search the whole project for leftover reads. I also need to check whether anything else relies on the old holders.

A test should set known values on `GlobalVariableInfo`, for example a distinct date pattern, an amount pattern and a language with its own resource strings. It should then check four things: both date edits get that mask, first-of-customer rows have their dates and amounts formatted with those patterns, the period title uses the date pattern in both the auto and as-at branches, and captions come from the chosen culture. A second case should use an unknown language name, to pin down what happens to the captions then.